Sorting one ListView by clicking column headers messes up the sort state of every other ListView that uses the same sorter. The current column, direction and data type are shared across all lists. Clicking a header in a second list can flip or reset the order of the first. Each list should keep its own sort column and direction, so toggling works independently per list.

Right now SulListViewSorterClass keeps mColumn, mAscending and mDataType as static fields. SortListView attaches a new sorter to a list only when its ListViewItemSorter is null. After that it compares pColumn against the static mColumn to decide whether to flip mAscending. Every list reads and writes the same three values, so sorting one list changes what the next click on another list does. Suppose list A is sorted on column 2 and then list B is sorted on column 0. Clicking column 2 on A again no longer reverses it, because the shared mColumn now says 0.

The sort state belongs on the sorter instance that each ListView already holds. I'll make the fields instance fields. SortListView will then fetch the list's sorter with an "as" cast and create and attach one only when that cast gives null. All column, direction and type updates will go through that instance. Using "as" also covers a list whose ListViewItemSorter is some other IComparer: it gets a fresh sorter and no invalid cast. The compare logic presumably reads these fields, so it needs a look to confirm it uses the instance fields once static is dropped. The test should sort a second list in between and then check that re-sorting the first list on the same column still reverses its order.